Enum-typed fields in our message classes are described with many different PrimitiveType values: enumT, INT, intType, Element, KEnum, StringEnum and others. Serialization code cannot tell enums apart by type in a uniform way. Every enum field, including hadoopAppType in HadoopAppsConfig, should report one consistent enum primitive type.

In HadoopAppsConfig, hadoopAppType is declared with PrimitiveType.enumT in two places: the per-field lookup in getFieldDef (fieldId 13503766) and the list built in getAllFields. Its last Fdef flag is true, which marks it as an enum. Other classes mark their enum fields with the same true flag but give the type as INT, intType, Element, KEnum, StringEnum or DiskOperationType. So the type slot says nothing reliable about whether a field is an enum. I am settling on PrimitiveType.Enum everywhere instead of making readers fall back on the flag. The flag alone is fragile, and some classes carry comments explaining why the flag is true, which shows how unclear the current encoding is.

For this class I change only the type argument, in both places, and keep the name, id and flags as they are, so the two definitions stay in agreement. The other message classes need the same change, and PrimitiveType must expose Enum; that still needs a check. A test should assert that getFieldDef for 13503766 and the matching entry from getAllFields both return PrimitiveType.Enum, with identical ids and flags.